When a chart has no flow events, the note list supplies its own default flow events, spaced 3 seconds apart. At the exact time of one of these events, the flow colour should already be that event's colour. It should stay the same a second later, while still before the next event. Today the colour is apparently unsettled at the boundary, so the colour shown can jump.

The flow colour comes from the note list's CalculateFlowColor(time) and is read back with GetCurrentFlow__Color(). For a chart without flow events, the note list builds its own events 3 s apart. The symptom is probably a boundary problem. At exactly 3 s, the lookup still picks the previous event, or sits partway through a blend toward the new one. By 4 s it has landed on the new event's colour, so the two readings differ. The likely cause is a strict comparison, or an interpolation that treats an event's own time as "before" it. I'll check the comparison in CalculateFlowColor and make an event count as current from its own time onward, rather than special-casing the default events.

A test should load the small chart through rsqBMSReader and parse it into a fresh rsqNoteList. It should compute the colour at 3 s and again at 4 s, and require the two to match. That pins down that the colour holds from the event's time until the next event.